Clean up the form-code checks in the common XML helper. Each loop over the `/yesone/form` nodes walks them as untyped objects and then casts every item back to `XmlNode` to read its attributes. That is noisy and hides the element type. Nothing the user sees should change.

In both form-checking routines, `xmlDoc.SelectNodes("/yesone/form")` returns an `XmlNodeList`. The loop declares the item with `var`, and that non-generic list makes the item type `object`. So each time the body reads `Attributes[0].Value`, it first has to cast with `((XmlNode)item)`. The cleaner fix is to declare the loop variable as `XmlNode`. The foreach then does the cast itself, and the body reads `item.Attributes[0].Value` directly.

Behaviour stays the same. The explicit cast could already throw if a node were not an `XmlNode`, and that can't happen with `SelectNodes` anyway. The comment about relying on attribute order still applies, and I'm leaving that dependency alone. The same loop appears twice, so both copies need the change. A JSON-handling file gets the same treatment, dropping redundant `JToken`/`JContainer` casts. A test should only confirm that `bIsFormSame` comes out the same for a matching form code and a non-matching one.